The window is meant to resize between a minimum and a maximum height when it is sizable, but the upper limit never takes effect: it ends up as a larger minimum instead. Also, a URL check leaves its HTTP response open. Both should behave properly.

In the startup block that makes the form Sizable, MinimumSize is set to 636×895 and then immediately set again to 636×1200. The second assignment overwrites the first. The result is a window that can never be shorter than 1200 and has no upper bound. That contradicts the comment saying the window "can be enlarged". The second assignment is clearly meant to be MaximumSize, so I fix the property name and keep both sizes as they are. The width stays fixed at 636.

Separately, the URL probe calls WebRequest.Create(url).GetResponse() and throws the result away. The response stays open until the garbage collector gets to it. That probably ties up a connection, and repeated checks could exhaust them. Calling Close() on the returned response is the smallest fix. The existing catch still handles failures, and the probe's outcome doesn't change. For a test, I'd check that the form starts with MinimumSize height 895 and MaximumSize height 1200.